The main form's folder tree field and a helper that counts items in the tree have unclear, meaningless names. That makes the export handlers and the tree helpers hard to read and review. It also blocks tests from finding the tree control by a sensible name. The form file also pulls in mail, Exchange and converter namespaces it no longer needs. I want the tree field to have a descriptive name, used the same way in every part of the form. I want the item count to go through the helper the rest of the form already uses. Unused usings should go. Behaviour stays exactly as it is.

Today this part of the form refers to the folder TreeView through a field called cunuTVftah. That name says nothing about what the field holds. OnExportClick bails out when the tree has no nodes. It then counts entries under the first root node with jlYimGryyp, shows a message when the count is zero, and later hands the same control to the export dialog as its treeView. The small helpers all touch that same field: ApplyTreeImages, BeginTreeUpdate and EndTreeUpdate, EnableFolderTree, ReenableFolderTree, ClearFolderTree, ResumeFolderTree and ExpandFolderTree. The names are unclear, and nothing in them says "the folder tree".

The fix is a rename to folderTreeView. A field on a partial form is shared across every file of the class, so I can't rename it here alone. The other part of the form also uses it. It marshals Nodes.Clear, Nodes.Add and ExpandAll through Invoke, passes it to BuildTreeNodes for the default, user and system folder lists, and uses it in ShowExportOptions. All of those have to move together, or the build breaks. The designer code that declares and lays out the control probably needs the same rename as well, and I still need to check that.

For the count, ShowExportOptions already calls TotalItems on the first root's Nodes and blocks the export on zero. OnExportClick does the same check but goes through jlYimGryyp. I'd rather both handlers use one helper with a readable name than keep a second, unclear entry point. Before I drop any reference to jlYimGryyp, I want to confirm it really computes the same thing as TotalItems. Whether it still has other callers needs a look. The guard logic itself stays as it is: it returns early on no nodes, and it shows the message and returns on a zero count.

The unused usings Aspose.Email.Mail, Microsoft.Exchange.WebServices.Data and Converter can go from this file, while Aspose.Email.Mapi stays. I need to make sure nothing here resolves a type through them. An ambiguous or missing type would only show up at compile time. A sibling file is also shedding Aspose mail usings, so a clean build across the project is the real check.

A test should open the main window, pump messages until it has settled, and then read members by name. It should find a TreeView through the field name folderTreeView. It should also confirm that its ImageList is the same object as FolderImages, which pins ApplyTreeImages to the renamed field. While the form is open, it is cheap to also pin the image counts, the attachmentFolder default of the temp path, and the number of main menu items. That way a rename that quietly breaks initialisation is caught too.